After registering a key, authenticating or deregistering with the returned KeyID does not find the registration. The ASM stores each registration under the wrong value from the key registration data, not the authenticator's KeyID. Also, when the authenticator rejects a key handle during sign, the ASM drops the entry but never retries with another registration. Lookups by KeyID should work, and the retry should happen.

When a registration succeeds, I store the appID, key handle, a base64url value from the key registration data and the AAID in m_RegistrationData. Deregister and sign look entries up by that value. Today it is read with TAG_FINALCHALLENGE_HASH, and that constant is defined as Tag.TAG_FINAL_CHALLENGE. So the stored "KeyId" is the final challenge, not the KeyID the authenticator put in the KRD. A KeyID that a server or page sends back never matches. I'm replacing the misnamed constant with TAG_KEYID, mapped to Tag.TAG_KEYID, and reading that instead. Keeping the old name and only repointing it would hide what the value is. The comment changes to say KeyID.

In the sign path, BAD_KEY_HANDLE removes the rejected entry and sets repeat and bad_key_encountered, but then it breaks. That probably leaves the enclosing loop, so the repeat flag does nothing. Using continue goes back for the next lookup, which yields another handle or none. I still need to check that the loop ends when the store runs dry. Tests should pin down that the KeyID from registration is 32 bytes and comes back unchanged in the sign assertion. Deregistering by that KeyID should then make authentication fail with KEY_DISAPPEARED_PERMANENTLY. A stale registration after an authenticator restart should give the same result, which exercises the retry.